Several option classes expose their multi-value command-line options, such as the used band indices, gains, biases and weights, as concrete List types. Those options should be typed as general sequences, and the code that reads them should keep working as before: an empty or missing band list still means all bands in their original order.

Here the raster setup builds indexMapping from config.UsedBands when that list is non-null and has more than zero entries. Otherwise it falls back to Enumerable.Range over inputRaster.BandCount. The check uses List's Count property. Once the options' UsedBands becomes an IEnumerable<int>, that property no longer exists, so the check fails to compile. It is only an emptiness test, so Any() expresses it directly without walking the sequence the way Count() would. ToArray() already works on any sequence and stays as it is.

The same pattern recurs in other places: the quicklook app, GNyq in the GLP pan-sharpening path, the intensity weights, and the multi-table input. Each Count property use needs Any() for emptiness checks, or Count() where an actual length is needed. A test should pin down three cases: a null band list, an empty band list, and an explicit list in non-sequential order. The first two must map to all bands in order, and the third must be kept exactly as given.